The migration that clears deprecated event template ids from activities can hang forever. If any activity fails to save, it keeps matching the "template id greater than zero" filter and comes back first on every reload, so the loop never ends. The conversion should get past activities it cannot save and finish the remaining rows instead of spinning indefinitely.

The conversion loads activities where EventTemplateId is greater than 0, sorted by Id ascending, using a fixed skip and take. It never pages. It relies on each converted row dropping out of the filter once EventTemplateId_Deprecated is set to 0 and saved. Each pass builds a new ActivityCollection and reloads with the same skip and take, and the loop ends when nothing comes back. The flaw is that the result of activity.Save() is ignored. An activity whose save fails still matches the filter, and because of the Id sort it stays ahead of the unconverted rows. It is fetched again on every pass and the loop never terminates, which the existing comment admits.

The fix I want needs no change to the query. Whenever Save() does not return Status.Success, I increment skip. A failed row then sits before the unread rows and is stepped over on the next load, while the successful rows still drop out as before. The comments need updating so that skip is described as counting failures, not as a constant. A test should make one activity's save fail and check that the loop ends and every other activity ends up converted. It should also check the case where every save fails, so that skip keeps advancing until the load returns empty.